The garage screen hardcodes its numbers. The chance of a video ad before a mission starts is written out as a bare 45 in every mission tap handler, and the same bare number appears in the game menus. The unlock prices for the Promzona and Skatepark free-ride maps and the prices shown for glass, wheel, body and headlamp colours, dampers and wheels are also typed in as literals. Retuning the economy or the ad rate means hunting down every copy, and the price a player sees can drift from the price they are charged. Each value should be defined once and shared.

Today `NewGarageDirector` decides on a pre-mission video with `Random.Range(0, 100) < 45` after checking `GetNoAds()`. That check appears in the time racing, radar racing, trial racing and three free-ride branches. `GameMenusDirectorScript` repeats the same test before loading another scene. The upgrade panel fills `carStatsUpgradePriceText` from literals: 300 for glass, 450 for wheel colour, 1200 for body, 250 for back headlamps, 300 for front headlamps, 1800 for each damper and 1500 for wheels. The free-ride unlock dialog shows 2990 for Promzona and 1990 for Skatepark.

The real problem is duplication. These numbers are only for display. Whatever deducts the money probably keeps its own copy of each price, likely in `NewPersistentPlayerData` or nearby, and I still need to check that. If someone retunes a price in one place, the garage will quietly show a different figure from what is charged. The ad rate is already copied across two scripts, and a tweak to one would leave the other behind.

I'll give each value one name in `NewPersistentPlayerData`, since the garage and the menus director both already reach it: `ADS_PROCK_CHANSE_PERCENTAGE` for the ad roll, and `FREE_RIDE_PROMZONA_OPEN_PRICE`, `FREE_RIDE_SKATEPARK_OPEN_PRICE`, `GLASS_COLOR_PRICE`, `WHEELS_COLOR_PRICE`, `BODY_COLOR_PRICE`, `BACK_HEADLAMPS_COLOR_PRICE`, `FRONT_HEADLAMPS_COLOR_PRICE`, `FRONT_DAMP_PRICE`, `BACK_DAMP_PRICE` and `WHEEL_PRICE` for the prices. The spelling of the ad constant's name is odd, but it is what both callers will reference, so it must match exactly. I considered local consts inside `NewGarageDirector`, but that would not cover the menus director or the purchase side. I also considered serialized inspector fields, but those live per scene and would let the prices drift from the code that charges them.

Glass and front headlamps both cost 300 today, and the two dampers both cost 1800. I still want separate names for each, so that one can change without the other. The constants have to be static and integral, so `Random.Range(0, 100) < X` stays an integer comparison and `.ToString()` gives the same text as the literal did. The integer `Random.Range` excludes its upper bound, so the chance stays exactly the constant's value as a percentage. The constants need the same values as the current literals, so nothing a player sees changes. The `GetNoAds()` short-circuit stays in front of the roll, so no-ads players never reach it. I won't touch the unlock branch's `freeRideMissionIndex` assignments. Promzona still maps to 0 and Skatepark to 1, even though their tap cases are 1 and 2.

Beyond this file, `GameMenusDirectorScript` needs its literal swapped for the same constant. Whatever code performs the actual purchases and unlocks should be moved onto these constants as well, otherwise the single source of truth is only half real. That needs a look in `NewPersistentPlayerData` and any shop code.

A test should check that each price label, once its tap handler runs, shows exactly the matching constant's string. It should also check that the unlock dialog shows the Promzona and Skatepark prices under the right `freeRideMissionIndex`. For ads, a test with no-ads enabled should never call `ShowVideo`. With no-ads off, the decision should follow the shared percentage, so changing the constant shifts the rate in both the garage and the menus.